When the Größengang search gets sizes that one determiner cannot handle, for example a list containing a minus size, the search should fall back to the remaining determiners. If none of them can handle the sizes, it should return an empty result rather than failing. Today one failing determiner breaks the whole search.

In the EDI code, the try block sets `_Ermittler` from `_GgErmittlerFabrik.Erzeuge<IGgErmittler>(typ)` and then calls `ErmittleGroessengang`. `WurdeEinGroessengangErmittelt` reads `_Ermittler.GroessengangErmittelt` with no guard, and its doc comment admits it throws if the factory call fails before any assignment. There is also a second problem. If the factory throws for a later type, `_Ermittler` probably still points to the previous determiner. That stale instance could then report its old result. So I reset `_Ermittler` to null before each factory call, and make the check return false when it is null. With both in place, a failed creation counts as "not determined" and the loop probably moves on to the next type. I update the doc comment to say it returns false instead of throwing.

The test for `GroessengangSucher.Suche` uses `ServerParameter` with `IposSelviro = true` and article "273515". It should confirm two things. The sizes "40"/"41" still resolve to "4.20" through a fallback determiner. The sizes "40"/"44" give `string.Empty` and no exception.